In the supplier order history list, the status label shows nothing when an order arrives without a status title. It should fall back to the localized customer-facing status name for the order's status ID, as the customer order history already does, so no row has a blank status.

The customer order history adapter has a private StatusTitle(int) method. It opens a SQLiteConnection on CmmVariable.M_DataPath, queries BeanOrderStatus by ID, and returns TitleCustomer or TitleCustomerEN through AdapterHelper.Lang. If no row matches, it returns an empty string. The supplier history adapter sets lblStatusH straight from o.StatusTitle, so an empty value gives a blank label. The same empty value also goes to the detail dialog as statusName. I want both adapters to use the same lookup, and copying the method would duplicate the SQL. So I'm moving it into AdapterHelper as an internal static method next to Money and Lang. That brings in the Alnefen.Bean and SQLite usings, and the customer adapter loses the usings it no longer needs.

In the supplier adapter I compute the status once per row. It uses o.StatusTitle when that is non-empty and otherwise calls the lookup. The row label and the dialog's statusName then always match. An unknown ID still gives "". Tests should cover an empty StatusTitle with a known ID, an unknown ID, and a non-empty StatusTitle that must not be overridden.